The label element in the input panel no longer builds against the reworked InputElement and collection API, and several of its members are named for something other than what they do. The flag that switches word wrapping is called ShowMnemonic, and the overrides for the inner cell's height are called GetPosition/SetPosition. The label should compile again and read truthfully. Behaviour must not change: long text is still cut with an ellipsis and the full text shown as a tool tip, wrapping still works, and the label's access key still moves focus to the neighbouring field.

Right now the label's CreateChildElements calls SetUseText(true) and base.SetBreakType(BreakType.None), then adds its EllipsisLabelCell through a Children property. Its size overrides are GetLength/SetLength and GetPosition/SetPosition, and they forward to _labelItem.SetWidth and _labelItem.SetHeight. It also exposes LabelText, HotkeyPrefixMode and ShowMnemonic. ShowMnemonic is backed by _showEllipsis, and the styling code assigns that flag to attrs.WordWrap. The inner cell's paint path checks _owner.IsUseText and _owner.ShowMnemonic. ProcessMnemonic walks Parent.Children with items.GetItem.

There are two problems. The base class and the collection have moved on. The panel layout code now calls Children() as a method, children.GetAt, item.GetBreak() and GetComponent(). The new InputElement partial declares an AutoEllipsis property that requests a redraw when its value changes. It also declares an IsResizeable that tests GetElementWidth() < 0, and EllipsizedTextRenderer now gates its trimming on AutoEllipsis and IsResizeable. So the label has to override GetElementWidth/SetElementWidth and GetElementHeight/SetElementHeight, or its overrides no longer match anything. The second problem is that the old names mislead. The flag exposed as ShowMnemonic has nothing to do with mnemonics. It decides whether text is measured wrapped at ClientBounds.Width, where only the height must fit, or unwrapped at -1, where both width and height must fit. GetPosition actually returns the cell's height.

I could add thin shims that keep the old names alongside the new ones, but that would leave two vocabularies for one concept and keep the misleading ones alive. I am renaming outright instead. SetUseText(true) becomes AutoEllipsis = true, and the cell tests _owner.AutoEllipsis. SetBreakType becomes SetBreak. Children becomes Children() and GetItem becomes GetAt. The size overrides take the width/height names. LabelText becomes Text and HotkeyPrefixMode becomes HotkeyPrefix, and ShowMnemonic becomes WordWrap. The comment in the style code gets the new exposed name. MatchMnemonic now passes Text to Control.IsMnemonic.

Some edge cases need care. Inside EllipsisLabelCell, the bare Text refers to the cell's own text, not the owner's, so the rename must not change which one it reads. Naming a property HotkeyPrefix is fine because the type is spelled fully as System.Drawing.Text.HotkeyPrefix and the setter works on the _hotkeyPrefix field. Whether InputElement already declares a Text member that the label's new Text would hide still needs a look. If it does, the label needs `new` and its callers must be checked. The AutoEllipsis setter calls RequestRedraw when the value changes. Setting it during CreateChildElements therefore requests a redraw during construction, which is probably harmless, but I should confirm RequestRedraw copes before the element has a parent.

Other places have to follow. Every caller of LabelText, ShowMnemonic, HotkeyPrefixMode and the old length/position overrides must switch names, and so must the code that lines labels up to a common width. That code now reads XInputElement.Width after Redraw and then calls MarkLayout. The trim loop itself stays as it is: one character per pass, at least one kept, and the tooltip cleared for empty text.

Tests should pin down the following. A label whose width is fixed and whose text is too long is cut and gets the full text as its tooltip. With wrapping on, only the height limits the text. With wrapping off, both dimensions do. Setting the element width and height reaches the inner cell. Pressing a label's access key selects the element that follows it in the parent's collection.